The store config keeps no record of the other games' promotions that the server sends. Cross-promotion UI and logic therefore have nothing to read. It needs a shared place that holds the server's "promotions" → "data" payload as it arrives, so other code can look it up.

StoreConfig is a ScriptableObject. Today it holds per-asset settings: availablePurchases, mainCurrencyType, awardsCoupons and the couponIds list. Nothing in it holds what the server reports about other games' campaigns. Those campaigns are not authored per store asset. They come from the server sync and are the same for every store, so a serialized instance field is the wrong home for them. I add a public static Dictionary<string, object> named otherCampaigns. It keeps the payload untyped, the way MiniJSON hands it over, so new server fields need no model changes.

I initialize it to an empty dictionary. Readers can then index or iterate before any sync without a null check. The sync code that reads "promotions" → "data" still needs a look to make sure it assigns here. Since the field is static, it lives for the whole process. A test should check that it starts empty and that after a sync it holds the server's data exactly as sent.